When every slot above index 0 is empty, the sort routines for the item stock table (CDB10Zaiko) and the subjugation table (CDB11Toubatu) can work from a stale or leftover end-of-data index. They should reliably treat that case as "no filled slot above 0".

In CDB10SortSect and CDB11SortSect, the scan that looks for the last filled slot starts at SRTEND and counts down while x > 0. It sets swap2 only when it finds a nonzero ItemID or BatID. If nothing above index 0 is filled, the loop ends without writing swap2. Whatever value swap2 held before is then used as the last filled slot. That value may be left over from an earlier pass or another use. I have not checked how swap2 is declared or how it is used before this point, and that still needs a look.

The fix is to set swap2 to 0 just before each scan, so an empty table gives 0 on purpose. I do not touch the loop bounds, because slot 0 is skipped by design and 0 already stands for "none". I also extend the comment in CDB10SortSect to state this. The code after the scan should probably be checked to confirm it handles swap2 == 0 correctly. A test should fill a table so that only slot 0 (or no slot) is used, run each sort, and check that the result is stable and valid.